The test panel misbehaves in two ways. When a duplicate panel is destroyed during startup, it still claims the single-instance slot. When the clicks field is empty, setting clicks fails, because empty text gets parsed as a number. Empty input should simply be ignored.

In Awake, when _instance is already set to a different object, the code calls Destroy on this gameObject. It then falls through and assigns _instance = this anyway. Destroy is deferred, so the duplicate that is about to disappear replaces the live panel as the instance, and the rest of Awake also runs on it. Returning right after Destroy keeps the original instance in place. I'll probably check what else follows in Awake to make sure none of it should run for the duplicate.

In SetClicks, the guard checks klicks.text != null. An empty string passes that check, passes the "0" comparison, and then reaches int.Parse, which throws. Using string.IsNullOrEmpty makes empty text a no-op, like "0". Non-numeric text still throws, and a GameObject named "Egg" must still exist. I'm leaving those as they are and only updating the comment. Tests should cover an empty field doing nothing, and a second panel not taking over _instance.